When the app is sent to the background during a run, the time the player spends on the building keeps counting. Backgrounding should stop that timer and resuming should restart it, so that the time reported on the building shows actual play and not time spent away from the app.

The Gameplay timer behind Constant.TIME_ON_BUILDING probably adds on every frame once the run starts with init and onTouchStart. It ignores the application's focus state. When the app is paused, any frames or delta time that still arrive are counted as time on the building. The fix belongs in the gameplay side: react to the application pause notification and hold the counter while paused. Tying the timer to the in-game pause panel instead would miss the OS-level case. The headless harness can't raise that event from a command at the moment, so Program gets "app pause" and "app resume" commands that call Engine.ApplicationPause, and the doc comment lists them.

The test starts a touch and waits 0.2 so the timer is already running. It then pauses and records the value. After "wait 1" in the background, the value must be exactly unchanged. After resuming and waiting 0.1, it must have grown again. That guards against a fix that simply freezes the timer for good. Whether Engine.ApplicationPause reaches the gameplay component still needs a look.